After a race, the menu music and sounds can stay at the levels the race day left them at: quieter, faded, or otherwise off from what the player set. Whatever relative level racing music or fades put on the music, effects and spotter mixers carries over once the player leaves the track. Leaving the track should put all three mixers back on exactly the volumes in the player's settings, at full relative level. The player's volume sliders should then mean what they say outside a race. Volume changes made during a race should keep behaving as they do now.

Today the audio object re-applies the settings' volumes in several places. It does so once, forced, when it sets up the mixer manager, and again, forced, from the public ApplyVolumeSettings. Every Update it also calls apply_volume_settings(false), which applies only the values that changed. Each call passes true as the third argument to m_mixer_manager.SetVolume0to10 for the music, effects and spotter mixers. I read that flag as "keep the mixer's current relative level and only change the settings part", which is what lets racing music or a fade sit under the player's chosen volume. That reading is probably right, but I will check SetVolume0to10 to be sure.

The problem comes from the track-exit branch in Update. When DORNEMEXRaceMessageRelayer.IsInstantiated goes false and m_spotter_started differs, the code only stops the spotter player. Nothing clears the relative levels the race day set. Because every volume application keeps them, they outlive the race and the menu plays at a reduced level.

I want the relative part dropped in one place only, at the moment the track is left. Everywhere else should keep its current behaviour, so in-race slider changes don't undo a fade in progress. So apply_volume_settings gets a second boolean. It is passed through, negated, as the keep-relative argument to SetVolume0to10. The existing callers pass false, and the stop branch calls it forced with the reset on. Forcing matters: the settings values usually haven't changed, so an unforced call would skip every mixer and reset nothing. I could instead add a separate reset call on the mixer manager. But going through the same function keeps the settings volume and the relative level set together in one step, and it updates the m_applied_* fields consistently. The class summary should mention the new exit behaviour too.

There are a few edge cases. apply_volume_settings returns early when GSProxy is not inited, so in that state the reset is silently skipped. That is unlikely right after a race, but it is worth knowing. The reset runs in the same frame as the spotter stopping. Anything in the race-day or music players that sets a relative level after that frame could lower it again, and I should check how those players behave on leaving. The order in Update also matters: the unforced apply runs before the track check, so the reset is the last word in that frame.

A test should cover one mixer with a lowered relative level while at the track. It should check that on leaving, the music, effects and spotter mixers all end up at the settings volume with full relative level. It should also check that changing a setting during a race still keeps the existing relative level.